Every wizard that imports paths or permissions from a text or CSV file opens MainForm's shared open-file dialog, but each one refers to it by a different name. Some of those names are unclear, and one is meaningless. That makes it hard to tell whether they all mean the same dialog and easy to break an import button when MainForm changes. The Copy Permissions wizard's two file-import actions, and every other import, should use one clearly named shared dialog. Filters, file-name reset and import flow should stay exactly as they are.

In this wizard, the source import and the second text-only import both go through My.Forms.MainForm.OpenDlgLoadSearch. Each clears FileName and sets its own Filter: "Text And CSV Documents (*.txt,*.csv)" for the first and "Text Documents (*.txt)" for the second. Then it calls ShowDialog and copies FileName into _importFilePath only when the result is OK. The other import handlers reach MainForm's dialog as openFileDialog1, dlgCommonFileDialog, openFile, dlgCommon, OpenUncPathFileDialog, ofdSelectFiles, openFileDialog and XwLwE, whose meaning is unclear. Because every caller resets FileName and Filter before each use, these are probably all meant to be the single shared dialog the comments describe. Spreading it across many names is the actual problem.

I'm settling on one descriptive member, dlgOpenFile, and pointing every caller at it. I'm not adding a helper that wraps the reset-and-show sequence. Each caller sets its own filter and stores the result in a different field (_importFilePath, _currentShare, _currentDomainName, _selectedDomain, _currentReportPath), so a pure rename keeps behaviour identical and the change small. MainForm itself has to declare the dialog under that name. I still need to check its designer code, and any other forms or modules not yet covered, for leftover references to the old names. Those would fail to compile rather than fail silently.

Since the dialog is shared, the edge cases to watch are stale state and the cancel path. Every caller resets FileName and overwrites Filter, and in this file only an OK result assigns _importFilePath. A test should open each import action and confirm three things: the filter matches that action's text, the file name starts empty, and choosing a file starts the import with that path. A build with no unresolved MainForm members confirms that nothing still uses an old name.